The parameter-saving code for cost centre and account code levels reads the chosen level count into local variables named sgfg and sgfgAcc. Those names say nothing, so anyone tracing which size boxes get read, and when a blank box makes the save fail, has to work out the meaning from context. I want these locals to have names that say they hold the cost centre level count and the account level count. Save behaviour must not change: the same boxes are read, the same parameters are set, and the same inputs throw.

Today the save path takes Leveldd.SelectedValue into a string called sgfg. It converts that string to decimal for Parameters.PAR_CC_NOOFLVLS. It then compares the same string against "1" through "10". Each branch parses s1Tb up to the matching box with Convert.ToDecimal and stores the results in PAR_CC_LVL1SIZE and upward. The account section does the same with LvlDD.SelectedValue, a string called sgfgAcc, the comparisons "1" through "20", and the AS boxes feeding PAR_LVL1_SIZE and upward. The surrounding comments already explain the rules: only boxes up to the chosen level are read, a value outside the range stores no sizes, and "05" would pass the Int16 conversion for PAR_NO_OF_LVL but match no branch. The variable names themselves say nothing. A reader of the chain cannot tell what sgfg holds without looking back to where it was assigned.

The problem is purely about naming. Both strings are level counts taken from a dropdown, one for cost centres and one for account codes. So I will call them ccLevelCount and accLevelCount. That keeps the two sections clearly apart. It also matches the other renames in this cleanup, such as asdf becoming allocAmount, _tems becoming gridItem, MasterDativ becoming dsAccounts and ds72 becoming dsDocSetup. In each case an opaque local gets a name that says what it holds.

The code does suggest a bigger refactor. Each branch repeats every assignment from the branches before it, so the whole chain could become a loop over an array of text boxes and parameter setters. I am not doing that here. A loop would need some way to reach PAR_CC_LVLnSIZE and PAR_LVLn_SIZE by index, which probably means reflection or a new mapping. It would also make the cascading-assignment behaviour harder to check against the comments. It could easily change subtle behaviour, such as which boxes get parsed for a given value and therefore which empty box throws. Parsing the count as a number instead of comparing strings would also change behaviour: "05" would then start matching. Since the task is readability without any change in behaviour, I am renaming only.

Edge cases follow from keeping every comparison literally the same. A value outside "1" to "10" for cost centres, or outside "1" to "20" for accounts, still assigns no sizes. An empty box within the chosen range still throws from Convert.ToDecimal. An empty box above the range is still never parsed. The culture-dependent parsing is untouched.

Every reference to each name has to change, or the build fails: the declaration, the Convert.ToDecimal call for PAR_CC_NOOFLVLS, and each branch condition. The branch for "11" in the account chain has an odd tab indent before its else. I will only swap the identifier there. Before settling on the names I also need to check that ccLevelCount and accLevelCount do not clash with any other local or field in the same method or class. A clash with a field would compile silently but could hide it. The comments mention LvlDD.SelectedValue, not the local variable names, so they stay accurate as they are.

A test should pin down that behaviour is the same. Selecting "3" for cost centres should set PAR_CC_LVL1SIZE through PAR_CC_LVL3SIZE and leave PAR_CC_LVL4SIZE at its default. Selecting "5" for accounts should fill PAR_LVL1_SIZE through PAR_LVL5_SIZE. A blank box inside the range should still throw. An out-of-range or zero-padded value such as "05" should store no sizes.